The chart designer's dialogs no longer build against the current chart and rendering library. The symbol-shape previews, the label preview panel, adding a new label and keeping the dialog on screen all still call members of the old drawing and chart API. The designer should compile and behave exactly as before: symbols drawn centred in their previews, the selected label drawn in the preview panel, and new labels created with the same defaults and placement. The form should also stay within the screen's working area. Without this, none of the designer dialogs can be used.

This file still uses the old API. Its symbol list paints each shape by building a `C1.Win.DorviRoBase.SymbolRenderer`, then calling `DrawAt` and `ReleaseResources`. The label preview calls `DrawLabel` on the selected label. `CreateNewItem` wraps its defaults in `BeginUpdate`/`EndUpdate` and finds the plot rectangle through `GetPaintPosition()._rect`. It takes the back colour from `GetChartLabels().Style`. The constructor ends with `AdjustToScreen()`. The library now exposes the renderer as `global::SymbolRenderer` with `RenderAt`/`Render`, the label draws through `Draw`, and the chart uses `SuspendUpdate`/`ResumeUpdate`. So this code has to move over.

I'm updating call sites only; the behaviour stays as it is. The shape value is still cast by number into `C1.Win.DorviRoBase.SymbolShapeEnum`, so the two enums must stay aligned. The renderer is still built with size 7 and released after drawing. For positioning, I use `ChartDesignerUtilities.KeepFormInWorkingArea(this, this)` in place of the form's own `AdjustToScreen`. The sibling dialogs already route placement through that helper class, for example `PositionFormBelowControl`. The size adjustment just before it stays unchanged.

`CreateNewItem` needs the most care. Each default must still be set between the suspend and the resume, and the in-code comment is updated to name the new pair. `ResumeUpdate` takes an argument. Another dialog passes a variable, so I pass `true`. Probably that asks for the refresh `EndUpdate` used to trigger, but I still need to check what the flag does. The plot area rectangle now comes from `GetPlotArea()._rect`. The attach point keeps its integer division: X = 50 with Width = 301 still gives 200. The back colour now comes from `ChartLabels.DefaultLabelStyle.BackColor`. I should confirm that this is the same chart-wide label style as before.

The other dialogs change in the same pass, with their own renderer border and size calls. Other files in the project may still use the old names and need a look too. A test should add a label through `CreateNewItem`. It should check that the label's text equals its name and that it attaches at the plot area centre. It should also check Offset 15, that it is Connected and Visible, and that its back colour matches the default label style. A second check should render a non-None symbol in the list without an exception, and confirm that None draws nothing.